The success handler for the unit-growth network call in DRPutUnitsGrownNetworkCtrl uses two locals named `id` and `id2`. One holds the player's ID for the users table update, and the other holds the ID of the grown unit parsed from the returned CSV. The names don't say which is which, and the existing comments have to explain that the unit is looked up by that ID and not by UnitID. The handler should read clearly enough that nobody mixes the two values up. Its behaviour must stay exactly the same.

The handler first reads the player's ID from UserManager.Player.ID and uses it to write gold_amount and unit_amount to the users table. Then it resets the currency parameters and replaces the player unit from data.user_units. Next it parses an ID from that same CSV with DRUtility.Data.GetIDFromCsv, and after the equipment and record updates it uses that ID to fetch the owned unit for the Result. Both values are longs, and calling them `id` and `id2` makes it easy to pass the player ID to GetPlayerUnitOwned, or the reverse, without the compiler noticing. The comment about ID versus UnitID shows the risk is real.

I'll rename `id` to `playerId` and `id2` to `grownUnitId`, and update their uses in UpdateRecord and GetPlayerUnitOwned. I considered a larger cleanup, such as splitting out a helper for the users-table write, but that widens the change for no behavioural gain. The goal here is readability without moving any logic. The order of calls, and the comment that ResetCurrencyParameters runs after the users write, both stay as they are.

Both variables are locals, so nothing outside this method refers to them and no other file needs changing. I'll keep the existing comments, since they still explain the ID-versus-UnitID point. No new test is needed for a pure rename. If a test exists for this handler, it should still check that the returned Unit is the one whose ID came from user_units, and that the users record is updated for the current player.